When a dialogue block ends and there is no follow-up block for the character, the conversation currently behaves oddly. A failed lookup of the next dialogue leaves the controller in a confusing state. Ending a block with no successor should leave the last line visible, and the next click should close the speech cleanly and predictably.

Right now ShowDialogue writes the result of GetDialogueBlockInfoByKey straight into currentDialogueBlock before checking it. So a failed lookup wipes out the current block as a side effect and then returns false. The end-of-block branch calls ShowNextDialogue and ignores its result. It depends on that accidental nulling to make the next click end the speech, and the comment there tries to explain this. That coupling is fragile. Any caller of ShowDialogue with a bad key silently drops whatever dialogue was active.

I will make ShowDialogue hold the lookup in a local variable and assign currentDialogueBlock only when the block is found, so a failed call changes nothing. The end-of-block path then checks ShowNextDialogue's return value and clears currentDialogueBlock explicitly when it is false. That keeps the "stay on the last line, next click ends" behaviour, now done on purpose. I assume ShowNextDialogue passes ShowDialogue's result through; I still need to check that. A test should cover both cases: an unknown key keeps the active block intact, and finishing a block with no next block ends the speech on the following click.